When a view node is deactivated after it was activated and all of its event scripts have already run, the scripts marked to execute on end can fire a second time. Deactivation should run end-of-shot events only for scripts still pending once the node has been activated.

Deactivate picks what to iterate by checking scriptTimes.Count == 0. It treats an empty dictionary as "never activated" and falls back to every EventScript component. But scriptTimes probably empties during a normal activation too, as scripts finish and drop out of the pending set. In that case Count is zero, and every script with executeOnEnd gets StartEvent again even though it already ran. The emptiness of the dictionary cannot tell "never activated" apart from "activated, nothing left pending".

I want to branch on whether the node was actually activated, using wasExplicitlyActivated, and not on the dictionary's size. I still need to check where that flag is set and cleared, so that it is true after Activate and reset if a node can be reused. A test should pin down three cases. With no activation, Deactivate runs every executeOnEnd script. After activation with some scripts pending, only those run. After activation with nothing pending, none run.